Turning an object with the rotation handles on the transform popup does not become its own undo step. Dragging the Y rotation handle turns the object. Pressing Ctrl+Z afterwards does not take back just that turn, so the user cannot step back through a move, scale and turn one edit at a time. After a drag on any rotation handle, the turn alone should be undone by one Ctrl+Z, leaving the earlier scale and move in place. Further undos should then restore those in order, back to the original placement.

In FloatingWindow the rotation methods turn mTrans with Rotate about its own right, forward or up axis. Nothing in them marks that a rotation happened. The undo recording seems to be triggered when the mouse is released, based on flags on controller.allItemControl. Since the rotation path never sets IsChangeRotation, the release probably records nothing for the turn. I plan to set controller.allItemControl.IsChangeRotation = true in each of the three rotate methods after the Rotate call, so the release records the turn as a step. Per-frame undo entries would flood the history, and the existing flag-on-release mechanism presumably already handles position and scale this way. I should still check that the flag is cleared after recording, so that a later unrelated release does not record a phantom step.

The test's HandleDrag helper only calls OnBeginDrag, OnDrag and OnEndDrag and steps EngineLoop. The position test pressed and released Mouse0 around its one call, but the scale and rotation drags had no press or release at all. A release-triggered recording would then never fire for them. I'll move the press, the release and the stepping of EngineLoop into HandleDrag itself, and set EventSystem.pointerOverGameObject while the handle is held. That matches a real user pressing on the popup, and it lets every handle drag go through the same path. I'm assuming pointerOverGameObject is settable in the test harness. If it is, the helper should reset it to false at the end so later clicks aren't treated as over the UI.

The test should capture the object's forward before the Y-rotation drag, and keep checking that the turn matches a -3 degree turn about up. A single Ctrl+Z should then restore that forward while the scale stays above 1.4. Two more undos should return the position to (0,0,3) and the scale to 1. Those checks pin down both that rotation is recorded and that it is a separate step.